When the ready-up indicator is hidden mid-animation, a running tween keeps going. Its completion callback can later overwrite the Hidden state, and the indicator can end up displaced. Showing it again can also start while a move tween is still running. Hiding should leave the indicator hidden and back at its original position, and showing should always animate from that position.

Hide right now only disables buttonYImage, buttonYBackground and ready and sets the state. Its own doc comment admits it does not stop a running tween, so ReturnDone can fire afterwards and overwrite Hidden. A move tween can also leave transform.localPosition wherever it was when the hide happened. Showing the ready graphic starts from any state other than Ready or Animating and launches a scale tween at half of scaleOriginal. It ignores any move tween still running on the object, so the position can drift while the scale animates.

In Hide I call iTween.Stop(gameObject) to cancel every tween, which kills the pending ReturnDone, and then snap localPosition to positionOriginal. I also update the doc comment. In the show path I stop only "move" tweens and reset the position, because a blanket stop would be too broad there. A test should hide the indicator during an animation and check that the state stays Hidden and the position equals positionOriginal.